In a running game, pressing Esc does not behave as players expect. It should first close an open panel such as the inventory, and a further Esc should open the in-game menu. After going back to the main menu from a game, Ctrl+Q should still quit the application cleanly with exit code 0. Today these keyboard paths are unreliable, and they have no end-to-end test.

The Escape key feeds the input system as the Exit action. Windows such as the debug window and the inventory listen for CancelAction, which is a separate enum member. So a real Esc key press never reaches them as a cancel. The existing debug-window test only passes because it reflects into mStateMgr and injects CancelAction by hand. The simplest fix is to make CancelAction an alias of Exit in the InputAction enum, so Esc reaches the windows without a second key binding. That shifts the numeric values of the members after Screenshot. I still need to check whether anything stores or compares those values as raw integers.

Separately, the game frame builds an InputScheme in its setup code and never removes it in Shutdown. After the player returns to the main menu, that scheme probably stays registered in the InputMapper and interferes with keys like Ctrl+Q. I'll keep the scheme in a field and remove it on Shutdown. The new test should open the inventory, then press Esc and assert that the inventory is hidden and no top window exists. A second Esc should bring up the menu, and choosing TXTSYSTEM_MENU_MAINMENU should reach ClientState.Menu. Holding LeftControl while pressing Q should then end the run with 0. The debug-window test can now use a real Esc key press.